Every lottery spin leaves a finished rotation tween attached to the needle. After many spins these pile up on the object. Once a spin has played out, its tween should be cleaned up so the needle carries only what it needs.

In the spin handler I add a new TweenRotation to needle on every draw. It runs from the current z angle to -3600 plus the random angle, over 5 seconds. On finish it calls OnFinish and borrows its easing method from the TweenRotation that already sits on the needle. Nothing ever removes the added component, and the comment there even admits that old tweens stay behind. So each spin adds one more dead component. I could reuse the existing tween instead of adding one. But the code is built around that existing one only supplying the easing, and reusing it would change how it is set up. So I'll keep adding a fresh tween and have it destroy itself when it finishes.

I'll add a second onFinished delegate that calls Destroy(t), placed after the OnFinish delegate, and fix the comment to match. The original rorate tween must stay, because later spins read its method. Destroy is deferred, so OnFinish still runs before the component goes. I also need to check that OnFinish does not look up the needle's TweenRotation components in a way that assumes the old extras are there. A test should spin several times and check that the needle's TweenRotation count goes back to one after each spin finishes.